After an export, the summary window shows the new and overwritten file counts, but its list of saved files, with each file's name and save state, can stay empty. The window should list every file from the run.

The window builds its summary in one Try block. It writes the two count texts directly, then sets Me.DataContext = Me, and only after that assigns a new ObservableCollection to Files and fills it from 保存ファイル名リスト and 保存状態リスト. The binding to Files is evaluated when DataContext is set, and at that point Files has not been assigned yet. Files probably has no change notification, so the binding never learns about the collection that is assigned later, and the list stays blank.

One fix is to raise INotifyPropertyChanged for Files. Another is to set ItemsSource in code. The smaller fix is to set DataContext last, after the collection exists and is full, so the binding reads the finished list. The count texts are set directly rather than through binding, so the new order does not affect them. One edge case: if building the list throws, DataContext is never set, and the Catch only logs the exception through ログ出力. A test should open the window after an export and check that it shows one row per saved file, with the matching Name and Processing.